Cleanup in the diagnostics and client-data code. A local named logger is created but never read, which raises compiler warnings. A variable called appFolder actually holds the full path to tracevoice.dat, so its name misleads readers. Both should read clearly, with behaviour unchanged.

In the diagnostic logging helper I build the path to diagnostics.txt under AppDirectory, construct a Logging instance with it, and then call the static Logging.AddToDiagnosticLog. The instance is stored in a local called logger that nothing ever reads. The constructor is still needed, because it is probably what sets up the log file path that the static call relies on. So the fix is to keep the construction and drop the assignment, not to remove the call. The TraceVoiceSettings helper has the same pattern with a dummy local, and I'll change it the same way so both places match.

Separately, appFolder holds Path.Combine(AppDirectory.FullName, "tracevoice.dat"). That is a file path, not a folder. I'm renaming it to clientDataFilePath at its one use in the call to CreateClientDataFile. Behaviour doesn't change, so there is nothing new to test. At most, a check that diagnostics still land in diagnostics.txt and that tracevoice.dat is still written to the app directory.